Resuming a multi-part download goes wrong for parts after the first. The resume position for a part is worked out from the absolute start of the whole range, not from the offset inside that part. As a result, an existing part file is treated as shorter than the requested start even when it is not, and writing resumes at the wrong place. Separately, when a block runs past the end of a part, the finished part is renamed to done but never recorded as done. A later repeat of that part's last block then trips over the done file. Both should behave correctly on resume.

In the resume calculation, origPartialFileStart starts as rangeStart and is passed by ref to GetFileNumAndOffsetAndFileLength, which turns it into the offset within the part. The rest of the method ignores that result. It sets newPartialFileStart to the absolute rangeStart and checks the part file against rangeStart, both for the missing-file case and for the shorter-than case. For part 0 the two numbers are the same, so nothing goes wrong there. For later parts the absolute start is larger than any part. Take a range 500 bytes into part 3 whose part file already holds 1000 bytes: the resume point should be 500, but the code compares 1000 against the much larger absolute start and resumes at 1000. The fix is to base all three uses on the per-part offset. The comments describing the old behaviour need the same correction.

The write path has a similar gap. When offset + count is greater than fileLength, the code closes the part, writes what fits, and calls File.Move to the done name. It does not consult GetFileIndexesMovedToDone and does not call AddFileIndexToDoneFiles. The branch above it already does both. If the same part's last block arrives again, as happens after a resume, the index is not known as done. The code then probably recreates the partial file and tries to rename it onto the existing done file, which likely fails and leaves a stray partial file. I am copying the earlier branch's pattern into this one: delete the partial file if the index is already recorded, otherwise move it and record it. That is simpler than inventing a separate check. The overrun debug message also changes to log pathNotMovedFile rather than reading the name through _fileStreams[fileNum]. The path is known whatever state the stream entry is in.

DownloadToFileSaver has the same two defects, so it gets the same treatment. I should also look at whether GetFileIndexesMovedToDone reads from disk on every call or only on its first scan. If it only scans once, recording the index in memory is essential.

For tests, I want a resume 500 bytes into a later part whose part file holds 1000 bytes to yield 500. I also want a first block longer than part 0 followed by a repeat of that part's last 200 bytes. That should leave a done file holding exactly the first part's bytes and no leftover partial file.